Connections to AMA devices are unreliable in several ways. Devices whose Bluetooth address starts with a zero digit are never found. After the device becomes connectable, the code still reports it as not connectable. When the service is only reached on a retry, it is never picked up. The link that Windows is asked to keep open can still drop. Disconnecting can return before cleanup has finished, and it can hang while a service load is running. I want connect and disconnect to behave predictably, so that reconnecting after a drop works on any device.

Right now `Dispose` is `async void`. `DisconnectAsync` and the failure path in `ConnectAsync` call it without waiting. Each then logs "Disconnected" or returns false while the device and service are still being released. Any exception in the cleanup is also raised outside the caller's `catch`, which cannot see it. Inside `Dispose`, the code takes `DeviceAccessSemaphore` and only then calls `ClearService`. A service load holds the service semaphore while it waits for the device semaphore. A disconnect that overlaps a load therefore waits on each other in opposite order and can hang. I plan to move the body into a private `DisposeAsync` that returns a Task and have both callers await it. `ClearService` moves ahead of the device semaphore. The service is still cleared before the device, because it was built from that device's GATT services. Public `Dispose` stays synchronous for the interface and only starts `DisposeAsync`. It cannot usefully block here without risking the same lock problem on a UI context.

The GATT session is a separate problem. The method that sets `gs.MaintainConnection = true` keeps `gs` only in a local. The comment says Windows keeps the link open only while the session object exists. Once that method returns, the object can be collected and the link may close. I will keep it in a `gattSession` field. In the device teardown I dispose it and set the field to null next to `deviceToDispose.Dispose()`. That way the session ends together with the device, and a later connect does not reuse a stale one.

The service-reach retry only checks whether it should throw. If the retried `GetGattServicesForUuidAsync`-style call succeeds, the result is thrown away and `amaService` is never assigned. The connection then goes on without a service. I will create the service from `result.Services[0]` through `BleService.CreateAsync`, but only when the status is Success and at least one service came back. That guard matters because status and count are not strictly tied, and the path that does not throw still needs to hold up when the result is empty. Whether later code handles a null `amaService` on that path still needs a look.

The connectable wait loop calls `IsConnectable` on the same `deviceInformation` up to ten times. That entry is a snapshot taken at enumeration and does not follow the device, so the loop can never see a change. Each pass will instead read a fresh entry with `DeviceInformation.CreateFromIdAsync`, using the same id and `essentialBondedDevicePorperties` and `DeviceInformationKind.AssociationEndpoint`, so the properties that `IsConnectable` reads are present. This costs one async lookup per retry, which is acceptable inside a loop that already waits between tries.

`DoesAddressMatch` formats `LastUsedAddress` with `:x`. That drops leading zeros, so "0A:1B:…" becomes eleven digits and can never equal the twelve digits left after the colons are removed. The existing comment even describes this. Switching to `:x12` pads to the full 48-bit width. The comparison is already case-insensitive, so the lowercase output is fine. If the property is null, `Replace` yields null and the match is false, the same as today.

Tests should check that `DoesAddressMatch` matches an address with a leading zero digit, such as 0x0A1B2C3D4E5F against "0A:1B:2C:3D:4E:5F", and still rejects a different address. They should show that `DisconnectAsync` completes only after the service and device are released. They should also show that a disconnect started while a service load holds its semaphore finishes instead of hanging, and that a service reached only on the retry ends up set.